When the editor hands a print to the job manager, nothing starts the job manager unless the user opens it from the File menu, so the pages can wait in the job folder without being sent. Printing should start the job manager the same way the File menu does, and tests need their own job folder.

Today the main window's view starts the job manager (CNPPLPJM) only in ExecutePrintJobManager, which the File menu calls. It passes the job folder, built inline as %TEMP%\DirectPrint, and the UI language as arguments. The print path in the GALNENIA presentation models writes the job files but cannot reach that view, so it has no way to launch the manager. It also cannot know the folder except by building the same path again.

The shared utility now holds the folder and a StartJobManager delegate. The view should set the delegate to ExecutePrintJobManager in OnWindowLoaded, next to UiContext, and clear it on dispose so a closed window is never called. I could let the model start the process itself, but the view would still hold its own copy of the launch arguments, and the model, running without a view as in tests, should start nothing. The launch arguments should read JobManagerUtility.Folder, so that a test's folder and the real one cannot drift apart. A test should print two pages and check that the .job file lands in its own folder.